The controllers still reference the old `OAWebApi` namespace casing for models and controllers. They also tag caught exceptions with `ExecptionUnknown` or `Failure`, even though the `ErrorTypeENUM` in the business-object layer now uses `ErrorType_Error`. The project should build again with one consistent namespace and error type across all controllers.

This controller imports `OAWebApi.Models` and `OAWebApi.Controllers` next to `OAWebAPI.Models`. Its `PostListProps` catch block records exceptions through `t.AddError` with `ErrorTypeENUM.ExecptionUnknown`. Sibling controllers do the same, and some of them use `Failure` instead. The namespace now appears to be `OAWebAPI` throughout. The enum probably exposes `ErrorType_Error` now, so the old names would no longer resolve. I am renaming the usings to `OAWebAPI`, which leaves a duplicate `using OAWebAPI.Models;`. C# only warns about a repeated using directive, so I can tidy it separately. Adding a compatibility alias in the enum would keep the misspelled name alive, so I am not doing that.

The catch-block arguments stay the same apart from the error type: `-1`, the message, the controller name and "PostListProps". Every other controller needs the same edit, including any fully qualified `OAWebApi.Controllers.Tools` and `LogOn` references. A build is the main check. A test could also confirm that an exception in `PostListProps` still comes back in the BadRequest errors with the new type.